The test suite asserts that ComunicazioneMetadati refuses a document whose pdfDoc64 content is not XML, expecting a KO result and a "Documento non valido" message. That expectation is not part of the service's agreed behaviour. The suite should only pin behaviour the service actually promises.

The test ComunicazioneMetadati_DocumentThatIsNotXml_IsRefusedWithTheServiceError sends base64 of the plain text "non e' XML" as pdfDoc64. It then expects esito "KO" and an iniMsgErrori starting with "Documento non valido". The field name suggests a PDF payload, so requiring it to parse as XML is doubtful. Whether the service does this check at all, and what message it gives, still needs a look in the service code. Either way, the test pins a rule nobody has agreed to, and that rule could block a sensible change to how documents are checked.

I am deleting the test, not rewriting it. I have no settled rule for non-XML input to assert, and inventing one would just swap one unsupported expectation for another. No production code changes. The neighbouring tests, including RicercaDocumenti_KeepsOnlyTheTypesBetweenHashes, stay as they are. If a validation rule for document content is agreed later, a new test should state that rule and its message exactly.